When the game is suspended or paused while a chain is being dragged, the pause menu appears, but on resume the shapes that were in the chain cannot be chained again. This blocks progress, for example in the key tutorial lesson. The chain animation also runs at the wrong speed, out of step with real frame time.

In the ClusterSpawner message handler, PM_SHOW_PAUSE_MENU clears myCurrentChain and sets myIsDragStopped, but the shapes that were in the chain keep their in-chain state. They probably still count as chained afterwards, so a new drag over them does nothing. Before clearing the list, I will call SetInChain(false) on each GameShape it holds. Simply not clearing the list is not an option, because resuming must start from a clean drag. The chain-growth animation advances elapsed by Time.fixedDeltaTime * 12.0f, yet the code sits outside FixedUpdate, so its speed depends on frame rate. I will switch it to Time.deltaTime.

ChainSpawner and KeySpawner have the same handler and the same timing code, so I will make both changes there as well. A test should drag partway through the key lesson, pause, and resume. It should then check that the paused label appears, that the same shapes chain again to finish the tutorial, and that Completed_Key_Tutorial is saved.